When the speech bubble is shown a second time while an earlier one is still up, both follow loops keep running and position the same bubble each frame. The bubble can jitter or track the wrong transform. Showing the bubble again should replace the previous tracking completely.

Each call to the speech-bubble method sets the text and starts a ThreadedDelegate.ExecuteUpdateLoop. That loop keeps going while speechBubble.activeSelf is true and the captured transform still exists. Showing the bubble again does not hide it, so the old loop never sees its exit condition. Two or more loops then write the bubble position every frame from different transforms. I could hide the bubble and show it again, but the old loop might not run in the gap, so that is unreliable. Cancelling the loop directly would need a handle from ExecuteUpdateLoop, and I would have to check whether it offers one.

The simpler fix is a generation counter. I add a speechBubbleId field to MenuManager, raise it on each show, capture the new value in the closure, and have the loop return false once its captured id no longer matches. Only the newest loop survives, and the existing hide and destroy exits still work. A test should show the bubble on transform A, then on B, and check that it tracks only B, and that hiding it still ends the loop.